Several view models and popups catch every exception and silently discard it. When loading the message popup's receiver or sender fails, nothing is shown. The user sees a blank or half-filled screen and cannot tell that anything went wrong. Errors should be surfaced to the user instead.

In MessageViewModel's initialization, InProgress is set to true first. Then anything that is not a User throws an InvalidCastException, the receiver id is parsed from user.Id, and SessionManager.EmployeeAsync(true) is awaited to fill Sender. Every exception from these steps lands in an empty catch (Exception), and the finally block clears InProgress. So a bad argument, a failed int.Parse, or a failed fetch all end quietly. I want to keep the structure and the finally, but capture the exception and await this.AlertAsync(ex) in the catch. The other view models and popups that share the empty-catch pattern get the same treatment, so behaviour stays consistent. I also update the comments that currently say "swallowed".

Order matters here. The alert is awaited inside the catch, so InProgress probably stays true until the alert finishes, and only then does the finally clear it. A null argument still takes the type-check path and now produces an alert. I still need to check that AlertAsync is available on this view model's base class and can't throw itself. A test should pass a non-User and also force EmployeeAsync to fail. It should assert that AlertAsync receives the exception and that InProgress ends false.